Several UI test classes each keep their own copy of the same mechanism: a timer that, while some action runs, finds the modal dialogs that are open and closes or answers them as a user would. Some copies also dig the text out of Mono's message box the same way. The copies have already drifted apart: one lacks cleanup when the action throws, and the timer intervals differ. I want one shared way for the tests to do this, so that a fix or change applies to every test class at once.

Today IdeStartTests.Hauptform builds a 300 ms timer that closes every modal form and records its type name. It starts the timer, calls F.Show and stops it, with no Try/Finally, so if Show throws the timer keeps running. BuildJobTests, DeviceTests, WindowOptionsTests and EditorJobTests each repeat that loop inside a Try/Finally. What differs between them is what they do with each dialog. BuildJobTests and DeviceTests read the private msgbox_text field through reflection and fall back to the type name or to D.Text. WindowOptionsTests filters on Visible and may hand the dialog to Fuellen. EditorJobTests sets DialogResult.OK before closing.

So the shared part is the timer, the enumeration of Application.OpenForms with Modal set, and stopping the timer in a Finally. The varying part is a callback that takes each form. I'll put MitDialogen(Aktion, Behandeln) in IdeStartTests, since Hauptform already lives there and the other classes use it. I'll also add Meldungstext, which returns the message box text or Nothing, so each caller can choose its own fallback with If(...). I'm not turning this into a base class, because the callers already differ in signature and return value. Keeping thin wrappers in each class leaves their tests untouched.

There are edge cases. WindowOptionsTests' Visible check moves into its callback as an early Return, which behaves the same. DeviceTests and WindowOptionsTests used 200 ms and will now tick at 300 ms. That should only slow them slightly, but it is worth watching. Hauptform gains the Finally cleanup. The existing tests that collect dialog texts or names should pass unchanged. That is the check: the same Dialoge, Meldungen and Gesehen contents as before.